Several identifiers in the Zusi editor extension code are misspelled or unclear. Examples are MeasureBeschirftungsDatas, polygonIndeces, RefreshBufferdEditorTitles and GetCurrentSignalassistentWhatever. This makes the public API awkward to find and call, and the code harder to read. Rename them to correct, descriptive names without changing behaviour.

The static method on SignalBeschriftungsData that returns the negative line width is spelled MeasureBeschirftungsDatas. I want to rename it to MeasureBeschriftungsDatas. Because it is public, every caller has to follow, and that includes the unit test. The test builds data from "A^(bc)d" and expects -0.24 to four decimals, and it should keep expecting exactly that value under the new name. That is the check that the rename left behaviour untouched. Other callers across the project still need a search. The same cleanup fixes polygonIndeces to polygonIndices in UpdateVertices and UpdateVerticesLine, and RefreshBufferdEditorTitles to RefreshBufferedEditorTitles.

Other names are misleading rather than misspelled, so I give them names that say what they hold. istillegalbefore becomes roemischeZiffern and mightbewordbeginning becomes nurRoemischeZiffern. The Roman-numeral check itself keeps the same condition. I also remove the inhalt variable that was computed but never used. GetCurrentSignalassistentWhatever is renamed too.